Several behaviours of the level flow have no test coverage, so a regression in any of them would go unnoticed. The multi-step level chest should cost one heart for all three steps and give it back once the chest opens. Its dialog should stay closed until the last step. After an adventure ends, the map should show the expected background again. On adventure level one, undoing a card or a deck draw should restore the extra-task progress it had reached. Finishing the extra task with its own cards should win straight away, without offering to buy cards and without charging coins.

The existing level-chest test walks through the three steps, checking `m_levelChestId`, the card count per step and that the deck is shared. After the final wait it checks that the chest dialog is open and that the level result is 3. It never looks at hearts, and never checks that the chest dialog stays closed while the steps are still being played. The adventure-exit test checks that we are back on a `MapBoard` with no active adventure and an empty `adventure_levels` flag. It does not check which background the map shows afterwards. Nothing exercises the extra task's tick list under undo, or winning through that task.

I want to strengthen these tests in place rather than write a separate heart test, because the chest flow is already set up there. Inside the step loop I'll assert that the chest dialog is still closed and that hearts read 4, meaning a single heart is spent for the whole sequence, not one per step. After the final wait I'll assert hearts are back to 5. For the adventure exit, I'll assert that the first child of the `BackLayerTransfered` object is `map_back_04`. That is probably the background that should be active once the adventure map is left, though I still need to confirm the name against the map setup.

For the extra task, both new tests need the same opening: a session on adventure 0, open the adventure, play the first level icon and dismiss the intro. I'll put that in one helper instead of repeating it. The first new test plays 8 of spades, then 7 of hearts, and expects the first tick set. A deck draw at that point breaks the order, so both ticks should clear. The tricky edge case is the undo. Undoing the draw must bring back the first tick, not just the card, and leave 7 of hearts as the deck's upper card. A second undo, of the 7 of hearts, must clear that tick again. This pins down that progress is restored to whatever the undone move had reached, for board cards and deck draws alike.

The second test enables board cheats and plays the listed cards, expecting both ticks set. Pressing the jack of hearts with a longer wait should then end the level as a win. I'll assert that the buy-cards dialog never opened and the win dialog did. Coins should stay at the starting 500, which shows the player was never charged for the lose or buy-cards path. I'm assuming the extra task being complete is what makes that press a win; that still needs a check against the level data.

Each test keeps the existing closing check that `game.Exceptions` is empty. I don't expect to change any production code for this. If one of the new assertions fails, that points at a real bug in the level flow, and I'll look into it separately.